The mod lacks a card for the MOON1 artwork, so that image cannot appear in game. A plain MOON1 card is wanted, 0 power and 1 health, using MIVARO_MOON1.png as its portrait. The file also carries a leftover InscryptionAPI.Sound import that should be cleaned up.

This file defines cards through CardManager.New followed by CardManager.Add under PluginPrefix. The card just before the new spot adds the LogoAppearance and the ColoredPortrait appearance, plus a tribe, before registering. The MOON1 artwork has no card yet. I'll write a small AddMOON1 method in the same shape: CardManager.New(PluginPrefix, "MOON1", "MOON1", 0, 1, "") with CardExtensions.SetPortrait pointing at "MIVARO_MOON1.png", then CardManager.Add. I'm leaving out metacategories, tribes and appearances, like the plain cs and wdzy cards elsewhere. That probably keeps it out of choice nodes and trader offers, so it likely serves only as a transform target or placeholder.

Nothing in this file uses InscryptionAPI.Sound, so I'm dropping that import. AddMOON1 still needs a call from wherever the other Add methods run, and I should check that. The PNG must also be present under that exact name, since SetPortrait only loads the file by name. To test, check that MIVARO_MOON1 loads with 0/1 stats and a visible portrait.